The test harness and the start program can only enter a world as a closed local server. Hosted-play tests therefore have to flip the server open mid-game and then restore it. Tests and the start program should be able to enter a world hosted open from the start, the way the menu's "Start server" does.

Right now TestGame's constructor takes a character, a world and whether to enter. Begin then calls Host.EnterWorld, and that always calls ZNet.SetServer with open set to false. Because of this, the J32 hosted-village test starts a family first and then calls ZNet.SetServer open by hand. It re-attaches the player and has to reset the server in a finally block. That is an unnatural order, since the world becomes open after setup instead of being hosted open when it is entered.

I'll give TestGame an optional server flag that defaults to false, so existing callers keep the closed world. I'll store it in a field and pass it through to Host.EnterWorld as its new open parameter. The start program gets a --server argument for the same purpose. The J32 test then becomes TestGame(server: true). It should pin these down: the world is Networked from the start, there is no family and no support until EnableHostedAlpha is on, and once the network is Ready the family is founded from the host's store.